In the merchant showroom setup, the loops that place the extra gable infills and ridge caps name their loop variable `x`, yet each value is used as the local z coordinate. The naming misleads anyone reading or adjusting the roof layout into thinking the pieces are offset sideways. Rename it so the code says what it does, with no change in where anything ends up.

Both loops walk a float array of depth offsets: `gableZ` holds -6, -2 and 6, and `capZ` holds -4, 0 and 4. The comment above them also describes these as local z positions. Each value goes into the third component of the `Vector3` for `localPosition`, after a fixed 0 for x and a height of 3 for gables or 4.28 for caps. So the numbers are z coordinates, but the loop variable is named `x`. That name clashes with the literal 0 sitting in the x slot. Someone tuning the roof could easily read `x` as a sideways offset and edit the wrong component.

The fix is to rename the loop variable to `z` in both loops and update its single use in each `Vector3`. I'm not changing the arrays, the position components or any other logic, so placement stays identical. Nothing outside these two loops refers to the variable, so the rename stays local. No new test is needed, since behaviour doesn't change. If a layout test already exists, it should keep passing: gables at z -6, -2, 6 and caps at z -4, 0, 4, all with x at 0.